Several public entry points on NoviceGuideCtr touch CoverObj, MsgObj and FingerObj without making sure the controller has initialised. Called before anything else has run Init, they can fail on unset references. The novice guide should work whichever of these methods a caller invokes first.

Today SetCoverObjAct, SetAutoShowUI, ShowConverObjByType and HideMsg use CoverObj, MsgObj and FingerObj directly. SetAutoShowUI even has a comment saying Init must have run earlier. So these methods only work if some other path has already called Init. If a Lua script or another caller reaches one of them first, the references are probably still unassigned and the call throws. The fix is to call Init at the top of each of these methods, before any field is touched. The alternative is to make every caller run Init first, but that spreads the same fragile ordering rule across many callers. The city-entry code in the other file has the same problem, and there Init is moved ahead of maproot for the same reason.

This depends on Init being idempotent. I still need to check that it guards against repeat work, for example with a flag, so that calling it on every entry point does not re-find objects or reset state part-way through a guide. The other public methods that touch these fields also need a look to confirm none are missed. A test should call each of the four methods on a fresh instance with no prior Init and check that no exception is thrown. It should also call them repeatedly and check that guide state is kept between calls.